The device synchronization code still uses the old names for the conflict-type, failure-reason and storage-location values. These no longer line up with the shared contract enums. Update the code to the contract's names so it builds again. A device whose license is not known locally should be reported as failing with its unresolved conflicts listed. Callers need to see why synchronization failed.

Right now NotEnteredLicenseAssignmentConflictHandler registers itself, and reports its ConflictType, under LicenseToAssignIsNotEntered. When some licenses stay outside the entered list, it sets FailedReason to LicenseAssignmentConflict. SynchronizationResultCreator, though, only builds the result that carries the unresolved conflicts when FailedReason equals LicenseAssignmentOverflow. So unless those two names happen to mean the same value, a device that fails on a conflict probably never gets its conflicts reported. I am moving to the contract's names. In this handler that means LicenseNotExist in both the attribute and the ConflictType override, and UnresolvedConflict for the failure reason. The attribute and the override must keep the same value, or dispatch and handling drift apart.

I am renaming values rather than adding translation shims, because one vocabulary is easier to trust than two. The same pass has to reach every other user of these enums. That covers the other conflict handlers, where BlockedByDrm becomes LicenseBlocked and AlreadyUsed becomes LicenseUsed. It also covers the DeviceCommunicationException reason and the storage checks, where Default and NONE both become Unknown. A test should pin down one thing: an unresolved conflict reaches the result together with its conflict list.